The certificate selection dialog contains small pieces of confusing code. The double-click handler is named as if it handles a mouse event, but it is wired to the plain DoubleClick event. The subject name is copied into a new distinguished-name object for no reason. A cleanup is wanted so the code reads honestly, with no change in behaviour.

The handler CertificateList_MouseDoubleClick takes EventArgs and is subscribed to CertificateList.DoubleClick, not MouseDoubleClick. The name suggests a different event and a different argument type. I'll rename it to CertificateList_DoubleClick and update the subscription in the designer-style setup at the same time, or the build fails. Its body stays as it is. It stores the selection and closes only when SelectedCertificate is not null, so a double click on the placeholder row still leaves the dialog open.

In the list-filling loop, the code builds a new X500DistinguishedName from cert.SubjectName only to read its Name. cert.SubjectName is already an X500DistinguishedName, so reading cert.SubjectName.Name directly should give the same string. The "O=" extraction that follows keeps its current quirks, so it doesn't need adjusting. A quick check should confirm that the organization column and double-click selection behave exactly as before.